The closure classes in the `Typing` checker carry opaque numeric names such as `Cy_0_33334`. These names say nothing about what each closure does, which makes stack traces, references between stages and doc comments hard to follow. Each closure should get a name that describes its role. Behaviour must stay exactly the same.

`Cy_0_33334` is a partial class deriving from `FSharpFunc<string, option<...>>`. Its doc comment already says what it does. It extends the environment in x_4787_6 with the term variable x_4787_4 of type x_4787_5, and x_4787_7 is a prefix added to any failure message. The number tells a reader nothing. I am renaming it to `TermVarBindingCheck` to match that comment and the naming used for its neighbours, such as `TopLevelLocalBindingCheck`, `KindBinderProductAwaitsKind` and `ConstructorAfnAwaitsBaseKind`. I keep the base type, the generic arguments and the field names as they are, so the change is purely nominal and the `TypingFix` alias is unaffected.

Because the class is partial, every other declaration of `Cy_0_33334` has to be renamed as well. Otherwise it splits into two classes. Every `new Typing.Cy_0_33334(...)` site and every doc comment that mentions the old name probably needs updating too, so I will search the project for the identifier. A stale mention like the `Cy_0_34627` reference in a nearby comment is easy to miss. No behaviour changes, so the existing typing tests should still pass, and a clean build confirms no reference was left behind.